The cached page layer manager has a misspelled member name, `_hostinView`, for its hosting view accessor. A nearby notification lambda parameter is also misspelled. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

`CachedPageLayerManager` keeps the hosting view behind a weak-style reference. It exposes it through the expression-bodied property `_hostinView`, which calls `_hostingViewRef.GetTarget()`. The misspelling spreads to every use. The one I know of is the insertion of the cached page layer below the first sublayer of the view's `Layer`. I'm renaming the property to `_hostingView` so it matches `_hostingViewRef` and the constructor's `hostingView` parameter. I'm only renaming it, not adding a second property, because it is private-style naming with no outside callers to keep working. A search of the project still needs to confirm that no other file references it.

The same cleanup fixes `pNotication` to `pNotification` in the frame-changed observer lambda in another file. That is purely local to the lambda. The insertion logic stays the same and still needs at least one existing sublayer, so no new test is needed beyond building successfully and checking that cached pages still render under the other content.